Reports for Punjabi, Bengali and Gujarati users have no way to fill the report fields the way Marathi does. The Marathi path fills the booster titles, lucky and avoid details, and the nine driver/conductor reports, but it runs every string through the KrutiDev converter. That converter is only right for Marathi, so it cannot be reused for these languages. Each of the three languages needs to fill the same fields, from the same data and in the same layout as Marathi, with the stored text shown unchanged, so these users see readable reports.

SetMarathi fills a long set of fields: the `_Nb` booster titles, the lucky and avoid profession, days and colors, and the paired `dN`/`cN` report texts. It builds each `cN` by hand as one long expression. Every `Description` and `Summary` goes through `UnicodeToKrutidev.UnicodeToKrutiDev`, and the paragraphs are joined with `"\r\n\r\n"`. From the tail of the method, `c8` has descriptions 1–3 and 4–6 as space-joined paragraphs, then Summary1 to Summary15. `c9` has 1–3 and 4–5, then Summary1 to Summary11. The other languages need the same fields with no conversion, since KrutiDev is a legacy Devanagari font encoding and would garble Gurmukhi, Bengali or Gujarati text.

I could copy SetMarathi and strip the conversion calls, but that would mean three copies of a very long, fragile method. I could also give SetMarathi a converter parameter, but I prefer to leave the Marathi path alone so its output cannot shift. So I write one method, SetPunjabi, and have SetBengali and SetGujrati call it. The report layout becomes data. A small `Report(index, groups, summaries)` helper takes a string of digits, where each digit is the size of one description group. It joins that many descriptions with spaces, ends each group with a blank line, and then appends summaries 1..N. With this, `c8` is `"33"`, 15 and `c9` is `"32"`, 11. The other seven entries have to follow SetMarathi's groupings and summary counts exactly, so I still need to check each one against that method rather than trust my reading.

The lucky/avoid list is indexed from 1 while the booster list starts at 0. That mirrors SetMarathi, and I keep it as is. Some fields in SetMarathi split the stored text on literal `\r\n` markers and append each piece with a line break. A `Lines` helper does the same with no conversion: it replaces each literal marker with a real CR LF and adds one more CR LF at the end. That gives the same text as the loop would. I apply it only to the fields SetMarathi splits, which are every title and a per-number mix of lucky and avoid colors. That mix is irregular, so I need to check it field by field.

`d1`/`c1` is the one report that ends with a single line break instead of a blank line. So I build it and then cut the last two characters. Because `Report` always ends with `"\r\n\r\n"`, the string is never shorter than two characters. `string.Join` with a start and count treats null entries as empty. That matters because the description array holds twelve slots and some reports use fewer. The largest grouping, `"3333"`, uses exactly twelve, and no summary count goes above fifteen. `Lines`, however, would throw on a null title or color, just as a split on null would in the Marathi path. I assume these fields are always filled.

Whatever chooses the report language probably needs to call these new methods for Punjabi, Bengali and Gujarati. I still need to check where SetMarathi is called and add those branches.

A test should fill the three lists with plain marker strings and call SetPunjabi. It should then confirm that each `cN` equals `dN` and matches the paragraph order SetMarathi would give with an identity converter. It should check that `d1` ends in one CR LF, and that literal `\r\n` markers turn into real line breaks with one trailing break. It should also check that SetBengali and SetGujrati give the same results.